The "cancel all" and "cancel checked" actions on the stock order list can occasionally submit a different set of orders than the one just selected. When two withdraw actions overlap, or when something else reassigns the shared filtered list just after it is built, the cancel request can go out with that other list. Each action should always submit exactly the orders it picked out and unticked. Otherwise users may cancel orders they never meant to cancel.

Today both OnWithdrawAll and OnWithdrawChecked take entrustLocker, build a list from EntrustInfos (cancellable orders, or cancellable and ticked ones), store it in the filteredEntrustInfos field, and clear IsChecked on each entry. After the lock is released, each method calls BatchWithdraw(filteredEntrustInfos). That reads the field again, outside the lock. Another caller that takes the lock in between and reassigns the field, most likely the other withdraw handler or a second click of the same one, would make this call send the other caller's list. The orders that were unticked under the lock and the orders actually sent can then differ.

The simplest fix is to keep the list in a local variable, toWithdraw, fill it under the lock, and pass that local to BatchWithdraw. I could move the await inside the lock instead, but a lock cannot span an await, and the existing comment in OnWithdrawAll says the request is sent after the lock is released on purpose. I still assign filteredEntrustInfos, because other code probably reads that field. I need to check who does before I consider dropping it. The ForEach that clears the ticks runs on the same list object, so the unticking behaviour does not change. BatchWithdraw's parameter shares the field's name, which hides the field inside that method. That is worth confirming so I know it uses only its argument.

A test should run two withdraw calls concurrently, with different selections, and pin down that each BatchWithdraw call receives exactly the list its own call built.